The test suites share too little helper code. Getting a free loopback port means calling into the iSCSI end-to-end test class. The service tests also keep private copies of disk setup, operation waiting and store opening. Common helpers should live in one shared place so that test classes stop depending on each other.

TargetConfigTests picks ports for its config runs by calling IscsiTargetEndToEndTests.FreePort(). That couples a config test to an unrelated end-to-end class just for a utility. ServiceTestHost has its own FreePort that opens a TcpListener on loopback port 0, and DiskLifecycleTests and RecoveryOperationsTests each keep a private DiskSize and a NewDiskAsync. I want a single TestTools.FreePort in the target test project that the service tests reference, probably through a using of BelviFen.Target.Tests. ServiceTestHost would then drop its copy and gain shared NewDiskAsync, RunAsync and DiskSize members.

In this file only the two port calls change. The file-backend and chunk-backend assertions stay as they are, including the 1048576-byte disk.img check. FreePort keeps its race: the port is free only at the moment of the call. The tests should still get distinct ports and keep their existing output messages. The other callers and the moved end-to-end helper still need checking so that nothing references the old location.